The test suite covers the tutorial's build steps, but it has nothing that proves a main quest ends when the player builds the item it asks for. QuestManager.QuestScanner counts a quest's items by the names of their clones, so an item whose placed clone is named wrongly could leave a quest stuck open, and no test would notice. We want end-to-end coverage for a few main quests at different levels, for example a swing deco, two small wharves, and a road plus a factory. Building the required items through the build menu should show the main quest reward, and the account should move on to the next quest.

At present the tutorial test builds its items by splitting a "|"-separated command string inline and running each command with a one-second wait. Main quests work another way. QuestManager.QuestScanner looks for the quest's items by their clone names, and the reward then comes from the server, which moves the account's current quest on. Nothing checks that the build menus produce clones under the names the scanner expects. That matters now that the host's specs list many more facilities, factories and decos, such as Deco_10, Facilities_sea_02 and Factory_04.

I'll add a theory that follows the tutorial test's shape. Each case sets up an island at a given level, on a given quest, with enough gold. It opens the quest panel, touches a sea collider until the main_proceed popup appears and closes it, then plays the build script. At the end it asserts that main_reward(Clone) is present and that the seeded account's CurrentQuest equals the next id. The inline split-and-wait loop is now needed twice, so I'll pull it into a small Play helper and call it from the tutorial test as well. I prefer that to copying the loop, and it keeps both tests reading as scripts.

The cases need care. MQ_015 asks for two of the same sea facility, so the script builds Facilities_sea_02 twice on different sea colliders. It goes back through Button_Build each time, because the menu closes after a confirm. MQ_017 mixes a road with a factory. The road's preview is named PreviewRoad(Clone) rather than after the button, and that naming is worth pinning down. A "wait 2" after opening a category and after the last confirm gives the list and the server reply time to settle. Level and gold have to meet each spec's level requirement and cost, or the build buttons won't place anything. I'm setting gold to 5000 to cover both items in the costlier cases.

The test pins two things together: the client-side reward popup, and the server-side quest advance read back through Seed. Either one failing separately points at a different layer. That makes the names clones get, and the quest's step forward on the server, the contract under test.